The character's name is misspelled as "Guiseppe" in the speech-bubble field used for the rush-hour announcements. Other code, such as the set-release data with `giuseppeInDialogue` and `giuseppesFriend`, spells it "Giuseppe". The spelling should be consistent across the project so references match and lookups are predictable.

In the rush-hour announcement, both timer callbacks call `guiseppeSpeechBubble.DisplayText`. One passes the localised "RUSH HOUR!" and the other passes "No rush hour today...". Newer code, such as the set-release types with `giuseppeInDialogue` and `giuseppesFriend`, uses the correct spelling "Giuseppe". I'm renaming the field to `giuseppeSpeechBubble` so the spelling matches. The behaviour stays the same: the same text, the same `false` argument and the same delay.

The class itself is still `GuiseppeManager`. Renaming a MonoBehaviour class also means renaming its file and checking scene and prefab references. That is riskier, so I'm leaving it for separate work. Renaming a serialized field can drop its inspector assignment. I probably need `FormerlySerializedAs("guiseppeSpeechBubble")`, or I need to re-link the field in the scene. I also need to find every other use of the old field name in this class. A play-mode check that both messages still appear after the delay is enough to confirm the change.